The view objects that carry a user's password column, such as the origin and destination passwords on ViewGenNotificationObject, include those values whenever an instance is serialized to JSON. Password values should never appear in JSON output, even when a whole object is returned.

Today ViewGenNotificationObject reads SegUserOriginPassword and SegUserDestinationPassword straight from the view. Its doc comments only warn callers not to log the objects or return them to clients unfiltered. Nothing enforces that, so any endpoint that returns the object writes both passwords into the JSON. The same pattern appears in many other view objects and DTOs that copy a user or coordinator password column. Filtering at each call site, or mapping to password-free copies, would depend on every caller remembering to do it. Marking each password property with System.Text.Json's JsonIgnore removes it from JSON in one place per type. I also reword the doc comments so they no longer say serialization exposes the value.

There are edge cases. The values stay populated in memory, so the warning about logging still applies. JsonIgnore also drops these properties when JSON is read back in, so any input that relies on binding them needs a check. If some path uses Newtonsoft instead, it would ignore this attribute, and that probably needs a look. A test should serialize an instance with both passwords set and assert that neither property name appears in the output, while SegUserOriginName still does.